The project tree toolbar still asks for the previous/next find-result commands under their old enum names, PreviousFind and NextFind. The command enum is being renamed across the UI, so these lookups need to follow the new names. Then the toolbar keeps building and its search navigation buttons keep working.

The project tree view builds its toolbar from two groups. The second group holds AutoLoc, FocusLoc and then two buttons for stepping backward and forward through search hits. Those two buttons come from App.MC.GetCommand with Enum_MUICommand.PreviousFind and Enum_MUICommand.NextFind. The Enum_MUICommand members are being renamed throughout the views: the value list, error list, main tab and help menu builders all move at least some of their commands to new names. The find-navigation pair becomes SearchPrevious and SearchNext, so the old members will no longer resolve.

The fix is a direct rename at the call site. The order stays previous then next, and the group, AutoLoc and FocusLoc are left as they are. I should probably search the rest of the project for other uses of PreviousFind and NextFind so none are missed. A check should confirm that the tree toolbar still shows both navigation buttons in the same order and that they trigger the same search-stepping behaviour as before.